A clarity pass on the queue-backed frame source: the span of prefix samples read from in the prefix-reading path is named `destination`, but it is the source of the conversion, not where data goes. The silence-emitting path also carries a cast that is probably redundant. Readers should be able to trust these names and expressions. Behaviour must not change.

The prefix path slices `_prefix` from `_prefixOffset` for `frames * 2` samples and passes that span to `Convert` together with `buffer`. The real destination is `buffer`, so calling the slice `destination` reads backwards. Naming it `samples` matches what it holds and matches the `sample` naming I am using elsewhere. The offset advance and the frame count stay the same.

In the silence path, `Math.Min((long)_silence * Channels, capacity)` casts `_silence` to long. `_silence` is probably already a long, which would make the cast noise. Before dropping it I need to check its declared type. If it turns out to be an int, the cast is what prevents `_silence * Channels` from overflowing, and it has to stay.

This is only renaming and a cast, so existing tests should pass unchanged. Two cases are worth pinning down. The stereo case from the comment: 3,000 frames owed and a 4,096-sample buffer give 4,096 zeros and leave 952 frames owed. The mono prefix read: a 1,000-sample buffer consumes 2,000 prefix samples.